The admin page for character refresh settings has no test for how it reports the full refresh cycle. Once refresh is enabled, the "Refresh all time" figure has to respect the per-character cooldown rather than only batch size and interval, and a batch size of zero should show refresh as disabled. That behaviour needs to be pinned down so regressions get caught.

The admin job tests already render admin pages through RenderPage and drive them with helpers like Click, Type, Choose and WaitForText. Nothing yet covers CharactersRefreshSettingsPage at "/admin/characters/settings/refresh". I want a test that turns the refresh switch on and checks the computed cycle. With the seeded settings, each batch of 10 waits 10 minutes, but a character is refreshed at most once a week. So the page should report "Refresh all time: 1 week, 0 days and 0 hours" with the note "Limited by refresh cooldown" instead of a shorter figure from batches alone. I take those settings values from the test's expected text and still need to confirm them against the fixture.

The switch is a MudSwitch<bool>, so I need the MudBlazor using to find it and call Choose on its ValueChanged. I first wait until the switch is no longer Disabled, because the settings probably load asynchronously and clicking too early would do nothing. Then I type "0" into Batch Size to cover the zero edge case, and the page should say "disabled" rather than divide by zero or show a nonsense duration.